The AuthorizationObjectTypeEnum setter changes the type ID and marks the object changed even when it is read-only or not checked out. It should respect the same change permission the other setters honour, so a locked object's type can't be silently modified.

Today the setter for AuthorizationObjectTypeEnum optionally calls OnAccess when Root().AllowSetterToRefreshMember is set. It then looks up the enum field by name and reads its custom attributes to set the type ID. Unlike the other property setters, it never consults CanChange, and the comment says so openly. That means a read-only or checked-in object can still have its type ID rewritten and be flagged as changed. Most likely this is an oversight rather than intended behaviour.

The smallest fix is to gate the attribute loop on CanChange(true) together with the existing info != null check. I'm passing true to match how I expect the other setters call it, which probably reports or raises the refusal; I should confirm that against them. I also need to rewrite the stale comment. OnAccess still runs before the check, which keeps the refresh behaviour unchanged. Tests should show that on a read-only or not-checked-out object, setting the enum leaves the type ID and the changed flag alone. On an editable object, the type ID should still update as before.